The theme colour members used for painting have one- and two-letter names that say nothing about their role. Many differ only by letter case, so one name can easily be mistaken for another. Reading a paint routine, such as the instrument card drawing, means looking up each name to learn whether it is the background, the main text, muted text, a border or a grid line. Every theme colour should carry a name that states its purpose. The app must look exactly as it does today in both light and dark themes, so theming is easier to maintain and review.

Today every paint routine takes its colours from ThemeManager.currentTheme and ThemeManager.DarkPalette through members named a, B, b, H, h, e, g, G, L and fwd. In the card control, OnPaint clears with currentTheme.a. DrawCard and DrawSplitPrice draw nearly all their text in currentTheme.B. The card border and button outlines use DarkPalette.e, and the footer separators use DarkPalette.g. The sell and buy button gradients pass DarkPalette.L and DarkPalette.fwd as the dark counterparts of the light greys 0xF0 and 0xE5. Nothing is broken in behaviour. The problem is that the meaning lives only in how each member is used, so every reader has to reconstruct it.

The worst part is the case-only pairs: B and b, H and h, g and G. They are all Color values, so swapping one for another compiles cleanly and only shows up as a subtle colour mistake on screen. I want names that make such a mistake obvious when reading the code. I work out each role from how the member is used across the painting code. The member a is what surfaces are cleared and filled with, so it becomes Background. B is the default foreground and the axis pen, so it becomes Text. b is used for placeholder messages, notes and the hidden-symbol recolouring, so it becomes MutedText. H and h are the selected row's fill and its text, so they become SelectedBack and SelectedFore. On the dark palette, e becomes Border, g becomes Grid, G becomes Track, L becomes Disabled and fwd becomes Surface.

The code itself suggests an alternative: add descriptive properties that forward to the old members, or document the letters. Either way the short names stay reachable, and both spellings would live side by side. I prefer a straight rename of the members. Any reference I miss then fails to compile instead of lingering. The change is mechanical per call site, and the values behind each member stay the same, so rendering should be identical.

The main risk is mapping a case-variant to the wrong new name at some call site. I check each site by meaning, not by search-and-replace on single letters. A blind replace of "B" or "e" would hit far more than intended. The pairing with light values in SelectByTheme helps. For example, the 0xA0 and 0xAC border greys go with Border, and 0xC8 and 225 go with Grid. The active-button paths keep Color.White and buttonFill, and those must not be touched. The Substring(11) timestamp handling and the rest of the layout stay as they are.

Besides this card control, the rename has to reach every consumer. That includes the quote chart panel's grid, axis and empty-state message, the server list popup's selected and note rows, the hosting control's track colour and empty message, and the symbol list's hidden-row and footer colouring. Other painting code probably references these members too and needs a look. The theme definitions in ThemeManager must be renamed as well, along with anything that builds or switches the palettes.

A test should pin down that nothing visible changes. Rendering a card, the chart panel and a selected and unselected popup row in both light and dark themes should produce the same pixel colours as before. Checking each renamed member's value against the colour it replaced in both palettes catches any case mix-up directly.